Screen-scaling calls across the forms still reach the size-and-location helper through its old fully qualified path under TorlaLin's drawing classes. That helper now belongs in the ZalriVia namespace. Every call site, including the import-excavator warning messages about too many machines and an already existing excavator, should resolve scaling through ZalriVia. Rendering should stay the same, and no form should depend on the old location.

In the import-excavator form, two DrawString calls scale a font for their messages: Machine_TooManyMachines and ImportExcavator_ExcavatorExists. Each one wraps FontClass.Font_Regular_20f in a call that names SizeAndLocationClass by its full TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses path. The rectangle argument right after it uses the bare SizeAndLocationClass name, which resolves through whatever using directives the file has. The same long-path pattern appears in the geoide, update, troubleshooting, verification and machine-wizard forms and in a ZalriVia drawing class. So the move to ZalriVia.SizeAndLocationClass has to reach every one of them together, or some will break.

I only retarget the font-scaling qualifier to ZalriVia.SizeAndLocationClass. FontClass stays where it is, because only the sizing helper moves. I leave the bare rectangle calls alone, but I still need to confirm that the file's using directives resolve that bare name to the same class and not to an ambiguous one. A test should pin down that the font size and text rectangles on these warning screens come out the same as before at a non-default screen resolution.